The client settings screen in the configuration tool has several faults. Adding a client named "phone" is accepted when "Phone" already exists, although saving matches client names regardless of case. Adding a client also throws away unsaved edits to the client that was showing. Restarting the service crashes the tool when the service is not installed or does not change state in time. The Default client's folder-count setting never reaches the check box. Validation of client fields keys off the width field's colour for every field. Reloading leaves stale values in some fields. Setting only folder counts on a client is not written out. The screen should behave consistently and not lose data.

There are two problems in the add-client handler. The duplicate check uses currentClient.Items.IndexOf, which compares with string equality and is therefore case-sensitive. The save step matches client names ignoring case, so "PHONE" next to "Phone" would collide later. FindStringExact ignores case, which is the rule the save uses, so I'll check with that. The second problem is that populatingClients is set to true before the new entry is added and selected. SelectedIndexChanged therefore runs only its load path, and whatever the user had typed for the previous client is dropped. I'll set the flag after the SelectedIndex assignment. The handler then saves the previous client's edits first and loads the Default values for the new name, because no node has that name. The lines that follow still overwrite the name, keyword and friendly name in black, so the new client is not shown as Default.

RestartService calls Status, Stop, Start and WaitForStatus with nothing around them. When the service is not installed, Status throws InvalidOperationException. When the 10-second wait runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. Either one brings down the dialog. I'll wrap both the stop branch and the start branch in one try, catch those two exceptions, and show "The service could not be restarted." followed by the exception message. Close moves into a finally block so the handle is always released. I'm catching only those two types rather than Exception so that a real bug still surfaces. A service in a pending state still matches neither branch and is left as it is, and the summary comment should say all of this.

The check-box branch of SetControlValue lets a value through only when control.Text is null or empty, or when the pass is not the Default pass. A check box's Text is its caption, which is never empty, so Default's value is never applied. This control has no "empty" state to protect. Default's pass can simply set Checked, and the client's own pass, which comes after it, overrides it. I need to confirm that a null text never reaches text.ToLower() here. The old code already called it on the client pass, so there is probably a guard earlier in the method, but it is worth a look.

IsValidClients gates Height, Template Folder, both per-page counts and Enable File Counts on clientWidth.ForeColor. That looks like a copy-and-paste slip. An inherited (blue) width would skip validation of a client's own height, and a client-set width would validate inherited values. Each check should be gated on its own control's colour instead. The load path that clears the controls also misses clientFriendlyName, clientFileMaxPerPage and the folder-counts check box, so values from the previously shown client stay on screen. Those three need resetting along with the rest, with the box set to unchecked.

In the save, folderBrowser decides whether a folder-browser handler is written. It ignores clientEnableFolderCounts, so a client whose only override is folder counts loses that setting. I'll add that control to the condition. I should check that ControlHasValue handles a CheckBox sensibly, since it probably keys off ForeColor.

Tests should cover these cases. Adding "phone" next to "Phone" is refused. Edits to one client survive adding another. A missing service shows a message instead of an unhandled exception. Default's folder-counts value shows up and a client value overrides it. A client that overrides only the height gets that height validated. Reloading clears the friendly name, the files-per-page field and the check box. A client that sets only folder counts is written out.